The room systems dialog offers every project system in all four boxes, so a heating or cooling system can be picked as the ventilation supply or extract, and the reverse. Each box should list only systems of its own kind: ventilation boxes the plain ventilation systems, the heating box heating systems, the cooling box cooling systems. A stored choice of the wrong kind should not appear preselected.

Today the constructor of VentilationSystemsSelectionViewModel keeps the whole list as Systems. It preselects each box by taking the ID at positions 0 to 3 of systemIDs and looking it up in that one list. The view binds all four choices to viewModel.Systems. Nothing separates systems by PipeSystemType, so nothing stops the wrong kind being chosen or preselected. I will split the list in the view model into three: VentilationSystems for PipeSystemType.NONE, HeatingSystems and CoolingSystems. The view binds each box to its own list. I filter in the view model rather than in the view so that preselection also respects kind. Find becomes static and takes the list to search. An ID of the wrong kind then finds nothing, and the box starts empty instead of showing a system it cannot offer. The existing guards stay: a null systemIDs or one no longer than the index gives null.

The unit test should pin the three lists against a mixed set of systems. It should also feed IDs where the supply slot holds a heating ID ("H"), and check that the ventilation supply comes out null while the extract resolves to "V". Separately, EditRoom is being reworked so that rooms keep their own system where none is chosen. That has its own test.